The player-interaction code uses throwaway local names that make it harder to read than it should be. In the look-at handling, the robot component is held in a variable called `rb`, which in Unity usually means a Rigidbody. In the two places where a picked-up object is checked for the giveable-item flag, the flag component is called `p`. Anyone maintaining this code has to stop and work out what these names refer to. Please give them descriptive names, keep behaviour exactly the same, and do it in step with the similar naming cleanups going on elsewhere in the project.

When the player looks at a new interaction object while holding a giveable item, the code fetches a `RobotDrinkScript` into `rb`. It then checks whether `heldGiveItem.itemID` matches an entry in `rb.batteryItemData` or `rb.drinkItemData`, and calls `SetInteraction` with `interactionBattery` or `interactionDrink` to match. The name `rb` is misleading, because readers of Unity code take it to be a Rigidbody. Renaming it to `robot` states what it is.

The pickup path and the later method that swaps in `newHeldObj` both read `EntityEnumFlag` into a variable named `p`, test `p.EntityEnum.HasFlag(EntityEnum.GiveableItem)`, and on success set `heldGiveItem` from the `PickablesScript`'s `itemToPlace`. I'll rename `p` to `entityEnum` in both places. That name sits close to the type `EntityEnum`, but `entityEnum.EntityEnum` and `EntityEnum.GiveableItem` still resolve as they do now: the first is a local variable followed by a member access, the second is an enum value. So the compiler sees no ambiguity. I thought about a longer name like `entityFlag`, but `entityEnum` is clear and fits the other renames in this pass. Those include `ea` becoming `starIdx`, `dur` becoming `multiplier`, and the misspelled `RefillhristAllPlant` becoming `RefillThirstAllPlant` in another file.

Each variable is local to its own block, so renaming one changes no other scope. I need to replace every use inside each block, including the arguments to `Array.Find`, though the lambdas passed to it capture `heldGiveItem` rather than the renamed variable. No logic, conditions or calls change. This is a pure rename, so no new test is needed beyond making sure the project compiles. A quick manual check in play mode is still worthwhile: picking up a giveable item should set `heldGiveItem`, and looking at a robot should pick the battery or drink interaction as before.